On the Logic Booster page, the Progress ring in the daily-goals panel always reads 100%, even when the user has no streak. It should read 0% when there is no current streak and 100% when there is one, so it stops reporting progress that hasn't happened.

In BuildQuestsPanel, progress is set to 1 when LogicBoosterStreakStore.CurrentStreak is above zero and 0 otherwise. It is then wrapped in Math.Max(1, progress) before being multiplied by 100 and passed to StudioChrome.PercentRing. Because that floor turns the 0 case into 1, the ring shows 100 either way. The comment above the call already admits this, so the behaviour is known but still wrong for anyone without a streak.

The fix is to pass progress * 100 directly and drop the comment that describes the old behaviour. I'm not adding partial progress or a new streak measure here; the value stays a simple 0 or 1. The only two cases are a streak of zero and a streak above zero. A check should confirm that the ring shows 0 with no streak and 100 once a streak exists. It may also be worth looking at whether PercentRing draws a 0 value cleanly.